After the player clears data and the 3 s wait passes, the running game still holds the old progress. A later full save writes that progress back, so the clear is undone. Clearing should reset the in-memory state too, so that nothing old survives a subsequent save.

The test ClearData_AfterTheWait_StartsTheSaveOver already checks that money, runes, skill levels, weapon mastery and achievement progress reset after the wait, and that a Restart loads a fresh save. It does not check the hero's live progress fields. It also never saves between the clear and the restart. The live HeroProperty probably still carries values such as stage_SceneName from before the clear. Any DataHandle.SaveAll in that window would then persist them again. Only the restart hides the problem today.

I want the clear to reset the in-memory hero data, not just mark the save for replacement on the next load. The test should assert that HeroProperty.stage_SceneName is empty right after the wait. It should then call DataHandle.SaveAll before Restart, so the existing post-restart assertions show the new save stays clean. Other live fields on HeroProperty and related managers probably need the same reset, and I need to check them.